Every generated config table class (TbDungeonConfig, TbGmMainConfig, TbDrawBoxWishDiffCostRedeemMartConfig and many more) carries its own identical copy of the same lookup and reference-resolve code. Table classes should hold only what is specific to them. The repetition is noisy, and a fix currently has to be made in dozens of places.

Each table class today exposes DataMap and DataList over its private _dataMap and _dataList. It has three lookups, GetOrDefault, Get and the int indexer, and all three do a TryGetValue and return null when the key is missing. It also has a Resolve that walks _dataList and calls Resolve(_tables) on each row. Only the row type differs between classes. So I am taking this block out of each class instead of patching it per table. TranslateText stays in each class, and my change to it and the code above it is none.

The behaviour has to live on in one shared place, probably a common base or the generator template. I still need to check that every caller of Get, the indexer, DataMap, DataList and Resolve compiles against it and hits the same members. The subtle part is that all three lookups return null on a miss. The shared version must not start throwing on a missing key. Tests should pin down that a missing key gives null from each accessor, that a present key gives the same row as before, and that Resolve still reaches every row.